Two date problems. When no delivery time is supplied, the fallback to the message's own delivery date only works if the current culture formats the default date as "01/01/0001 00:00:00", so other locales miss it. The date-range filter also excludes messages dated on the "to" day. Both days should count inclusively, the way users expect.

Right now the code spots an unset deliveryTime by comparing deliveryTime.ToString() with the literal "01/01/0001 00:00:00". That text depends on the current culture's date and time format. Under a US locale, or any locale with a different separator or a 12‑hour clock, the strings don't match, the fallback to message.DeliveryTime.Date is skipped, and tDeliveryTime stays at year 1. Comparing the value directly with default(DateTime) removes the culture dependence entirely, and I prefer that to changing the hard-coded string to some invariant format.

In the filter, the message date is compared with dtToDate using DateTime.Compare, and only a result below 0 counts as a match. That makes the "to" day exclusive, so a range of 1 to 3 March skips 3 March. Accepting a result of 0 or less makes it inclusive. I still need to confirm that dtMsgDate and dtToDate are both reduced to calendar days; otherwise a time of day would still leak into the comparison. The comment needs updating to match. Tests should cover a message dated exactly on the to day, and the default-date fallback under a non-UK culture.